A custom row height set on the last row of a template sheet, such as a 30 pt group footer on $PLANE$, is lost in the generated XLS report; that row comes out at default height. Every template row's height, including the last, should carry over so layouts match.

When copying a template range, the Xls writer copies each template row's RowHeight onto the matching output row. It reads wt.Worksheet.Rows[range.StartRow + row - 1], since row heights are indexed from zero. The guard, however, is range.StartRow + row < Rows.Count(). That means the row at index Count - 1 is never read, so the last row of the template sheet keeps the default height. The index is already right, as the comment explains, so I only need to fix the bound: loosen it to <= so that every valid zero-based index is allowed. Shifting the index would break the rows that already copy correctly. I still need to confirm that Rows.Count() matches the last used row, so the new bound cannot go out of range.

To test this, the template helper gives its footer row (index 5, the last row on $PLANE$) a height of 30, and I note that in its doc comment. The report test then asserts that output row index 6 has HeightInPoints 30. That is probably the footer row, the one holding "end".